Several spots in the command code carry casts that do nothing: byte casts on the Language enum values, on the terminal-flag bytes written into the command data, and on a volume-table index. This clutter hides intent and triggers redundant-cast warnings. The code should read cleanly while producing exactly the same values and bytes.

The Language enum sets every member with an explicit byte cast, such as SimplifiedChinese = (byte)0x00 and English = (byte)0x10. The enum declares no underlying type, so it is int, and the cast only narrows a constant that is then widened again. In the packet builder, the isterm branch calls data.Add((byte)0x01) or data.Add((byte)0x00). Since data is probably a List<byte>, an int constant in the byte range already converts implicitly. The volume code in the other file has the same pattern: a double cast on vol when i is already cast, and a byte cast on an array index that is used as int anyway. Dropping these casts keeps every value identical.

The one risk is the Add calls. If data were a List<object> or List<int>, removing the cast would change the element type, so I need to confirm its declaration before I make the edit. I am leaving the enum's underlying type as it is. A test should assert that the enum numeric values are unchanged and that the bytes of a serialized command match for both isterm states.